When the first projectile in the list changes along with a later one, its trail is not refreshed on screen: the buffer update range starts at the later item and skips vertex zero. Every changed projectile, including the one at index zero, should be redrawn.

In the loop over Items, each dirty item widens a range from draw_start to draw_end. The check treats draw_start == 0 as meaning "nothing found yet", but zero is also a real vertex index. If the first dirty item has TailVertexIndex 0, draw_start becomes 0. When the next dirty item comes along, the test still reads 0 as unset and replaces draw_start with that item's larger tail index. The range then no longer reaches vertex 0, and the leading item's vertices are probably never uploaded.

I want to use draw_end as the "unset" marker instead, because it stays zero until a dirty item is found. Once any item with a HeadVertexIndex above zero has been seen, the minimum logic for draw_start works as intended. A separate bool or an int.MaxValue start value would also work, but switching the sentinel is the smallest change. One edge case remains: an item whose HeadVertexIndex is itself 0 would leave draw_end at zero. That would take a one-vertex item at the very start, which is probably impossible, but it is worth checking. I should also check how draw_start and draw_end are initialised and used after the loop. A test should mark the item at index zero and a later item as dirty, then assert the range starts at 0 and ends at the later item's head.